The expected SHA-256 of the painel webview pack is hardcoded as a literal in the QA entry point. Updating the pack means hunting down every copy, and a missed copy breaks QA. The pinned digest should be defined once and shared by every consumer, so all of them always agree.

Today the QA path resolves the host type through PainelPack.HostType(), looks up "Qa" and invokes it. The last argument is a raw 64-character hex digest, passed after the webview directory and Program.VersionString. That literal probably matches a value used where PainelPack checks the downloaded pack, and nothing ties the two together. I want one pinned constant that both sides reference. A second inline copy, or reading the digest at runtime, would keep the same drift risk. The value itself stays identical, so QA behaviour should not change.

The same clean-up removes duplicate hashing. The memory corpus code has its own private Memory232Hash, which returns lowercase hex without dashes. I'm switching it to PainelPack.Sha. I still need to check that Sha returns exactly that format. Otherwise, manifests written before the switch would fail the comparison in the corpus reader and throw InvalidDataException. A test should check two things: the digest handed to Qa equals the one the pack verification uses, and a corpus that is written and then read back passes the hash check for every file.